Passing urlData to ReadStringAsync has no effect today. The pairs are collected but never reach the request, so every call goes to the same address whether or not urlData is given. Callers that need to send values in the query string alongside a request body, such as a snapshot upload that names the site and image type, cannot do so. The pairs in urlData should appear in the query of the requested address, after whatever query the page already builds, and the body should still be sent as given.

Right now ReadStringAsync starts from an empty query collection and copies the urlData pairs into it. It then calls client.RequestAsync with BuildUri(relativeUri) and never uses that collection, so the work is thrown away. The doc comment even says so. I want to keep BuildUri as the one place that decides the address, because it resolves the page name, picks the extension, and adds its own query. The test expects a rand parameter to come first, ahead of the caller's pairs. So I shouldn't build a second address by hand. Instead I'll wrap the result of BuildUri in a UriBuilder, parse its existing query, lay the urlData pairs on top, write the query back, and pass uri.Uri to the client.

Edge cases matter here. Parsing the existing query rather than starting empty keeps rand and anything else BuildUri adds. Assigning by key means a urlData entry with the same name replaces the one from BuildUri instead of duplicating it. When urlData is null the query is still parsed and written back, probably giving the same address. The body in data and the method are passed through untouched, and the doc comment has to be rewritten to describe the new behaviour.

To pin this down in a test, I need a client that records the address it receives. So the test Page gains an optional client parameter instead of always passing null, plus a helper that posts a small body with urlData. A recording IWebClient stores the Uri and returns it. The test should check that the path is still report_snapshot_upload.php under the page's folder. It should also check that the query is exactly rand, then siteId=1_2, then type=CAM.jpg, with rand's value left loose.